Parameter values go wrong when the machine uses a comma as its decimal separator, for example de-DE. A double stored as 1.5 or a stored date does not read back as the same value, and a date can be flagged as a type mismatch. Stored values must read back the same under any culture. Setting a string parameter to null should also work and read back as null. Separately, when the tabbed parameter editor gets a new list provider, its old tab pages must be disposed rather than left behind.

A parameter holds its value as a string plus a ParameterType, and the mismatch check in the Parameter class parses that string with DateTime.TryParse(Value, out time) and double.TryParse(Value, out real). Both use the thread's current culture. Under de-DE a "." is the group separator, so "1.5" probably parses as 15, and a date written in invariant form can fail to parse and set Mismatch. The stored text goes through XmlSerializer and has to survive moving between machines, so it should be culture-neutral. Storing in the current culture is the wrong fix. I want invariant parsing here. For doubles I keep the same NumberStyles that double.TryParse uses by default, Float | AllowThousands, so only the culture changes. The GetDouble and GetDateTime readers, and whatever formats values in Set, probably need the same treatment and still need a look. The integer and bool branches don't depend on the decimal separator, so I leave them alone.

The test should store 1.5 and a date, switch the thread to de-DE, and check that both read back exactly and that Day has no Mismatch. It should also check that "2.5" passed in as text typed Double reads as 2.5. The original culture must be restored in a finally block. I also want to pin down that Set("Name", (string)null) leaves a null Value.

For the tabbed editor, replacing ListProvider probably just clears the TabPages collection, and clearing does not dispose the pages. The test keeps a reference to the first page, swaps in a new Provider, asserts that the old page IsDisposed, and asserts there are exactly two pages, the new provider's, so the old pages are not left next to the new ones.